The test helper that seeds a resource for the searchable-items API tests makes every caller pass a module type. Every test here passes the same one, AT3, because the clients are always created for module "at3". The extra argument is noise, and it suggests the module can vary when the fixture is really built around AT3. I want the helper to take only the source, always register the resource under AT3, and have the tests read accordingly, with no change in what they check.

Today the factory's AddResourceAsync takes a SorgenteUtenteCkube and a ModuleType. It builds a ResourceUnique with one ResourceModule carrying a random ResourceModuleId and the given type, then saves it through a service scope. Every call in this test file passes ModuleType.AT3. Each test also creates its client with CreateModuleClientAsync("at3"). So the parameter never changes anything. It only makes readers wonder whether some other module type matters.

My plan is to drop the parameter, hard-code ModuleType.AT3 inside the helper, and update the doc comment to say the resource is known to module AT3. The alternative is to keep the parameter and add an overload that defaults to AT3. That keeps two ways to express the same thing and leaves the misleading signature in place. A single-argument helper states the fixture's actual assumption. If a test for another module is ever needed, a parameter can come back at that point. Other callers may still pass two arguments, so I need to check the rest of the test project for them before changing the signature.

The test bodies don't change otherwise. PushAddsUpdatesAndDeletes still picks either the single ResourceModuleId or the ResourceId depending on the id type. The unsynced-listing test still seeds two GARVANEX resources. UnknownResourceGets404AndOtherModuleGets403 still expects NotFound for an id posted under the wrong type. The 403 case depends on a resource or client belonging to a different module. I need to confirm that case doesn't rely on seeding a non-AT3 resource through this helper. The tests themselves pin the behaviour: the same status codes and sync results should hold after the change.